The shared enum file still defines the options for how errors are handled when several statements run and how the row limit applies when browsing a table. Nothing uses them any more. They should go, so the model reflects what the app actually offers and readers aren't misled.

The file holds the shared enums with Korean doc comments. Two of them are MultiErrorPolicy, with ContinueAll, StopOnFirstError and StopIfWriteInvolved, and TableBrowseLimitMode, with Guarded, FollowCombo and WarnThenProceed. Both look like leftovers from settings that have been dropped or folded into fixed behaviour. Keeping them around suggests choices the app no longer gives. I will delete both declarations along with their summary comments. RowLimitNote, StatementKind, KeySource and the other enums stay as they are.

Before deleting, I still need to search the whole project for references. That means settings classes, persisted option keys, serializers, view models and any switch over these values. Anything found there has to be removed or rewritten in the same change, or the build breaks. If saved user settings ever stored these values by name, loading old files should probably ignore the now-unknown fields rather than throw. A test for that case would pin it down. Otherwise, a clean build and the existing suites passing are enough to check the change.